Under Mono, reading the hard disk serial fails because Windows WMI is not available there. On Linux it should return the serial of the first ATA disk, and an empty string when none is found, so the program runs outside Windows.

Today GetHardDiskSerial always builds a ManagementObjectSearcher over Win32_DiskDrive, limited to InterfaceType 'IDE', and keeps drives whose MediaType contains "fixed". Mono has no WMI, so that path cannot work there. It probably throws rather than returning the empty default. This is one part of making the program run under Mono. Related fixes elsewhere re-enable the main window after the config dialog closes and let the online check address come from settings. I detect Mono with Type.GetType("Mono.Runtime") and leave the WMI path untouched for .NET on Windows.

On Linux, udev lists ATA disks under /dev/disk/by-id as ata-<model>_<serial>. I sort the ata-* entries so the result is stable from run to run. I skip the "-part" partition links and take the text after the last underscore. That choice assumes the serial itself has no underscore, and model names may contain them. Keeping only ata- entries roughly matches the IDE filter, so NVMe and SCSI disks give nothing. If the directory is missing, as on a non-Linux Mono host, the function returns an empty string. The paths are fixed, so a test probably has to run on a real Linux host. It should check that the call returns the first non-partition ata- entry's serial, that partitions are ignored, and that the result is empty without throwing when the directory is missing.